Two test files each define their own subclass of c_localization that feeds culture XML streams into add(). They exist because the normal file list goes through WPF's Application, which the plain test runtime lacks. The two copies have drifted apart: one disposes its streams and records add()'s results, the other does neither. The tests need one shared way to load cultures from arbitrary streams.

Right now this test class has a nested c_test_localization whose constructor loops over culture_base.xml and culture_child.xml from embedded resources and calls add(stream, confirmation). It ignores the boolean that add returns and never disposes the streams. The program-resources tests have a separate c_program_localization that opens the files listed in resource/localization.xml, disposes each stream, and collects the results in an added array. The only real difference between the two is where the streams come from. I'll pull one c_test_localization into its own file. It takes an IEnumerable<Stream> plus confirmation, disposes each stream after add, and exposes added.

I'm not turning it into a static factory, because add is reached through a subclass, so the subclass itself is the shared piece. Each test file keeps a small load_cultures helper that builds its own stream sequence and news up the shared class. The stream sequence is lazy, so the ToArray in the constructor has to run the whole Select while each stream is still in its using block. The program-side helper casts File.OpenRead to Stream, though the Select would pass as a sequence of Stream without it, since IEnumerable<T> is covariant. Existing assertions stay the same: ru-RU resolves to child, the fallback goes to the parent, de gives base, a "base" confirmation leaves a single language, and every added entry is true.